The repository has two GetUserData methods: one returns every employee, the other returns only the employee with a given UserID. Each carries its own copy of the logic that builds UserEntity objects and attaches the mobile password. Any fix to one must be made again in the other, and the two can drift apart. Both should share one implementation, with their results unchanged.

Right now the parameterless GetUserData loops over _context.Employees inside a using (_context) block. For each employee it looks up the first MobileEmployees row whose MEEmpSysNbr matches EmpSysNbr. It builds a UserEntity with User_ID, User_name, User_Description and MobileEmailAddr, and sets Password from MEMobilePassword when that row exists. It catches any exception and rethrows it with "throw ex". The overload taking a UserID follows the same pattern, but it loops over a query filtered on EmpSysNbr == UserID. The only real difference between the two is the source of employees, so the copying is pure duplication.

I will make the body a private GetUserData that takes an IQueryable<Employee>, and have both public methods pass in their source. The parameterless one passes _context.Employees, and the UserID one passes the filtered query. Keeping the parameter an IQueryable means the filter still runs in the database rather than in memory. I am not changing the using (_context) disposal or the rethrow. The context is disposed after either call, just as before, so a second call on the same repository probably fails as it does today. A test should check that both public methods return the same entities as before, including a Password when a mobile row exists and no Password when it does not.